The interface names in the object pool and update code don't say what they do. IStageController with Begin/End is really the pool's spawn/despawn reset hook. IPausable.Pause is really a per-frame update, and grab and throw handlers use stage-enter and stage-exit names. Give these contracts names that describe their roles, so readers stop misreading them.

Today DamageWord implements IStageController. Its Begin clears isAnimating and resets state when PrefabPool hands the object out. Its End cleans up, after a guard for a destroyed object, when the object goes back to the pool. PrefabPool finds these by testing obj against the interface. So the interface is purely a pool lifecycle hook, and "stage controller" misleads anyone reading it. Renaming the interface to IPoolable and the methods to OnSpawn and OnDespawn makes the contract self-describing. The bodies stay untouched, so behaviour does not change.

The rename has to happen everywhere at once, or the build breaks. That means the interface declaration, PrefabPool's Get and release paths and their comments, and every implementer, including CoinObject and probably others I still need to search for. The same cleanup covers the update interfaces in UpdateManager and the grab handlers. A quick check is that pooled DamageWord and CoinObject instances still reset on spawn and clean up on despawn.